The loop that prunes diagonal neighbours to stop routes cutting the corners of obstacles is hard to follow because its variable names say the opposite of what they hold. The value taken from the even indices is called a diagonal, although the comments above say even indices are the straight positions. The two neighbours on either side carry awkward names that hide that they are the diagonals. Anyone reading or changing the corner-cutting rule can easily get it wrong. The names should match what the variables hold, and pathfinding results must not change at all.

The loop walks the eight entries of possibleNeighbourPositions with a step of two, starting at zero. The comments above it say the even indices are the straight positions and the odd ones are the diagonals, with index 7 wrapping back to 0. So the entry at i is a straight position, and the entries at i − 1 (or 7 when i is 0) and i + 1 are the two diagonals beside it. When the straight position has no node in allNodes, or its node is Blocked, the loop drops both of those diagonal nodes from Neighbours if they are there. The logic fits the comment. The names do not: the straight position is stored in a variable called diagonal, and the two real diagonals are called diagonal_NEXTanticlockwise and diagonal_NEXTclockwise. Read on its own, the check "if diagonal is blocked, remove the next diagonals" makes it look as if diagonals prune other diagonals.

I will only rename: straight for the position at i, and diagonalAnticlockwise and diagonalClockwise for its two neighbours. I could also rewrite the loop, for example by iterating over the odd indices or working out the wrap with a modulo, but that risks changing behaviour in a part of the code that is easy to break, and the task is about readability. Every condition, index and removal stays exactly as it is. The comments already describe the right meaning, so once the names match them the inner comment about "clipping" through corners reads correctly too.

As for edge cases, i only takes the values 0, 2, 4 and 6, so the i == 7 branch for the clockwise diagonal never runs. It does no harm: i + 1 is at most 7 and stays in range. I will leave it alone rather than widen the scope. The wrap at i == 0 to index 7 is what actually gets used. All the names are local to this loop, so nothing else in the project should need to change, though a quick search for the old names would confirm that.

Since behaviour must not change, a test should pin the current pruning. A straight neighbour that is blocked or missing must remove both adjacent diagonals from Neighbours, including the wrapped pair at index 0 and index 7. An open straight neighbour must leave its diagonals in place. Comparing the neighbour sets of a few nodes beside obstacles before and after the rename would confirm that pathfinding is unchanged.